Several bill tests fill in header and detail fields by writing values straight into the DataWindows. That skips the item-changed handling a real user triggers by typing. A provider code, a contract id or a cost price entered this way never goes through the window's lookups and checks, so the tests can pass against data the UI would reject. They could also miss regressions in that logic. The tests should enter values the way a user does, as typed text, and every code they enter must refer to a record that actually exists in the database.

Right now, tests such as the quick-commodity bill, the other-pay fee, the contract, and the provider-with-contacts case mix two ways of entering data. Some columns go through the `Type` helper, which probably drives the same item-change path a keystroke would. Others go through `SetItem` directly: `provider`, `main_barcode`, `name`, `costprice`, `startdate`/`enddate`, and the contract's `enddate`. Each test then calls `ue_save`, `ue_query` or `ue_verify` and asserts on the database. A direct `SetItem` only stores the value in the buffer. Whatever the window does on item change never runs: filling dependent columns, validating a provider code, recomputing `mlv`. So a passing test proves less than it seems to.

The fix is to send those columns through `Type` as well. One consequence is that `Type` takes text, so the typed values change shape. Decimals become strings like "8". Dates become `yyyy-MM-dd` strings, either from `DateTime.Today.ToString("yyyy-MM-dd")` or the literal "2030-12-31". I keep the format ISO so parsing doesn't depend on culture, and so it matches the `concat(provider,'|',enddate)` assertion that expects `2030-12-31`. The column order matters too. In the quick bill I type `costprice` before `price`, so the margin check on `mlv` still sees both values.

Once `provider` is typed, the window will probably look T981 up. This fixture never creates that provider; it only deletes contracts, fees and requisitions tied to it. So the constructor needs to insert `provider(code,name)` for T981 after running `Clean`. `Clean` itself should also delete `provider where code='T981'`. That way the insert can't hit a duplicate left by an earlier aborted run, and `Dispose` removes the row afterwards. I'm adding the insert only in the constructor, not to `Clean`, because `Dispose` reuses `Clean` and must not recreate the row.

I could keep `SetItem` and call the window's item-changed event by hand after it, but that duplicates what `Type` already does and still drifts from real user input. Another option is to seed a provider in a shared global fixture. But the other fixtures handle their own setup: the base-bill tests insert `sys_finance` accounts, and the cost-adjust test creates T903 and contract HT903. So each test class owning its reference rows fits better. The same conversion runs through sibling test files, so I'm applying it consistently rather than just here.

There are edge cases. The provider-contacts test types `line_no` and `contact` into `dw_2` right after `InsertRow`. If the detail grid's item-change handling rejects an unknown line, the save would fail, so that test's assertions will expose it. The other-pay test relies on `is_payment` being "团购" and on a fee row for T981 showing up after the query. With the provider row now in place, the report's provider join should match. The contract test still expects the `contract_organ` row for organ 0001 to get 2099-12-31, so it checks that the per-organ default isn't overwritten by the typed header date.

The tests should pin down that, with values entered as typed text, the save still stores exactly the provider, barcode, name and cost price. They should check that `mlv` rounds to 20 and `memprice` equals 10 after the price is typed. The fee query should return money 10 for T981, and the contract should record `T981|2030-12-31`. After `Dispose`, no T981 provider should remain.